The FDDataBaseConfig screens no longer build against the current GUI framework. This file still imports namespaces for the row-collection base, localisation tools and layout helper that have since moved. It reports selection with an item-type value the framework no longer uses, and it names the row event argument without qualification, which is probably now ambiguous. The work-places tab should compile again and behave as before: same add, edit, view and save flow, and same hosted-types handling. When it gains focus, the rest of the GUI should recognise it as a row collection control.

Today this tab control finishes loading by setting loaded_, refreshing, and raising Rise_OnItemSelect if it has focus. It reports itself there as ActiveItemArgument.ActiveItemType.ActiveControl. Its handlers for the work-places grid, OnExternalStartAdd, OnExternalStartEdit, OnExternalStartView and the row control's OnAfterSave, all take an unqualified RowEventArgument. They record last_row, set is_new, and move focus to FDDBCWorkPlacesRowControl_onTab. The file also imports BELLERIA.GUI.Win.RowCollectionControlBase, BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.Common.LayoutHelper.

The framework has moved on. The sibling grid pages now derive from RowCollectionControlBase in BELLERIA.GUI.Win.Common. The row editor builds its LayoutHelper from BLL.Common. That editor now reports itself as ActiveItemType.IRowControl instead of Row. So the old item types have probably been renamed after the interfaces they describe, and this control's counterpart is IRowCollectionControl. I need to check that ActiveControl is really gone rather than still meaning something else. If it was only renamed, keeping ActiveControl would break the build. If it still exists, anything that decides what to do from the item type would misread this tab.

For the event arguments, the new pages add a using alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents. That suggests a second type with the same name is now reachable. In this file I prefer to write GUIEvents.RowEventArgument at each of the four handler signatures. There are only four, and qualifying each one leaves no doubt which type the event delegates expect. Once nothing references the three stale namespaces, I can drop those usings. I should confirm that nothing else here, such as localisation calls or layout helpers, still relies on them before removing them.

None of the behaviour should change. last_row, is_new, the focus moves and the hosted-types reload stay as they are. The only runtime difference is the item type passed on focus. A test should first confirm the project builds. It should then check that focusing the loaded tab raises OnItemSelect with IRowCollectionControl and this control as the item. Finally, starting an add, edit or view should still set last_row from e.Row and set is_new as before. For an added row, a first save should clear is_new so that later saves finish as edits.